The test classes' XML doc comments begin with references to issue numbers, such as "Issue 33:" or "Issue 38:", and one of them mentions "item 2 of the issue". Those numbers mean nothing to someone reading the tests. The summaries should describe only the behaviour under test, so that they read on their own.

In this test file, the class summary opens with "Issue 33:" and the summary of the OK-on-tiles test opens with "Issue 38:". Everything after the prefix already describes the test well. It covers the home UI (034), the media home's live-TV row and the launches on OK. The prefix adds a reference the reader cannot follow and will go stale. So I drop it and capitalise the first word of what follows, leaving the rest of each sentence untouched.

The same prefix appears across many test files, for example the view plug-in, virtual remote, account, MyContents, widget, SmartThings and ambient tests. I strip it everywhere for consistency. Some references sit mid-sentence, like "(item 2 of the issue)" in the sidebar test. Those need the clause cut and the wording reflowed rather than a simple prefix removal. These are comment-only edits, so no test behaviour changes and no new test is needed. A search for "Issue " in the test sources should probably come back empty afterwards.